The PDF service in the shipping-labels plug-in is harder to read than it needs to be. Several small helpers assign a value to a local variable only to return it on the next line. In both PrintShippingLabelsToPdfAsync overloads, the bold title font is named titleFontTemp, which suggests a throwaway value even though it is the font used for the company line on every label. This is one part of a wider naming tidy-up across the plug-in. The goal is cleaner, more honest code that produces exactly the same PDFs it does today.

Today convertMillimetersToPDFpoints computes millimeters / 25.4 * 72, converts the result to a float, stores it in points, and returns it. createEmptyRow builds a PdfPRow from the cell list, puts it in row, and returns that. createEmptyCell builds a PdfPCell with a fixed height taken from _printShippingLabelsSettings.Height and no border, keeps it in result, and after a blank line returns it. None of these locals is read again, logged or changed, so each one is only a step between building the value and handing it back. I'll return the expressions directly and keep the same arithmetic, constructor arguments and initializer values. createEmptyRow currently uses the target-typed new(...), and the return will spell out new PdfPRow(...), though a bare return new(...) would also compile because the method's return type gives the compiler the type to infer.

The font name matters more. In both PrintShippingLabelsToPdfAsync overloads, one taking shipments and one taking customers, the bold font is created with GetFont, set to Font.BOLD and coloured BaseColor.Black, then stored as titleFontTemp. It is the title font, and the "Temp" suffix has no meaning anywhere I can see. Renaming it to titleFont puts it in line with propertyFont and valueFont next to it. In the shipments overload it is used when the pickup address's company is added as a chunk, and that use has to be renamed too. The customers overload declares the same variable, and I still need to check every use there so nothing is left pointing at the old name. A missed one would fail the build, so the compiler catches it. This is the same kind of clean-up happening in the controller, where HolShpment and lbelTemplate get clearer names.

I'm choosing to keep these changes purely textual. I could also merge the duplicated font setup shared by the two overloads into one helper, but that would change how the methods are structured and widen the review beyond readability. It's better left for separate work.

No behaviour should change. Decimal arithmetic, the float conversion and the object initializers all evaluate in the same order as before. A test should check that converting a known millimetre value gives the same points, that createEmptyCell still has the configured fixed height and NO_BORDER, and that the PDFs for shipments and for customers, including the bold company line, come out the same as they do now. The existing plug-in tests exercise these pages in-process and should keep passing without edits.